The translation dictionary held by the projects display control is private, so other code and XAML bindings cannot reach it. It should be exposed read-only. Separately, clicking a row should only record the chosen log entry, not force the list's selection to change.

Right now `_dc`, the `CALTADEX.Kit.TLDict` instance, is a private readonly field. A field cannot be a binding source, and outside callers cannot read it. I'll turn it into a public property with only a getter. That keeps it assign-once, since the constructor can still set it, while making it readable from outside. I'm keeping the name `_dc` so the existing references inside the class keep compiling without edits. The underscore name on a public member is unusual, but renaming it would touch more code than this needs.

In the row handler, when `row` is not null we currently set `selectedItem` from `row.DataContext` and then also push that value into `_itemList.SelectedItem`. That write can probably fight the list's own selection handling or re-trigger selection events. I'll drop it and keep only the `selectedItem` assignment. Any code that relied on that explicit sync still needs a look. A test should confirm that a row click updates `selectedItem` and that `_dc` is readable through the property.